In the level-complete and level-fail screens, the helper methods that scale GUI textures name their GUITexture parameter `guitextureName`. That reads as if it were a string name rather than the texture object itself, which misleads anyone reading or calling these helpers. The parameter should be renamed to describe what it actually is, with no change in behaviour.

`GuiTextureSizer` and `ButtonTextureSizer` each take a GUITexture and set its `pixelInset` from the 1280x800-style build page dimensions. `GuiTextureSizer` scales width by `Screen.width` and height by `Screen.height`. `ButtonTextureSizer` uses `Screen.width` for both axes so the buttons keep their proportions. The first parameter is called `guitextureName`, but it is the texture object whose inset gets assigned, not a name. I'm renaming it to `guiTexture` in both methods in this class. LevelFail has the same pair of helpers with the same parameter name, so I'm renaming it there too and keeping the two screens consistent.

This is purely a rename of a local parameter. Callers pass arguments by position, probably, so they need no change, but any call using a named argument `guitextureName:` would break, and that is worth a quick search. The rename should not shadow anything the methods use, although an inherited member with the same name might be worth checking. The scaling formulas stay exactly as they are. There is no behaviour to pin with a new test. The check is that the project compiles and the screens size their textures as before.